The search-and-replace dialog has a range text box and a button next to it for picking the search range, but clicking the button does nothing. Users should be able to click it, pick a range directly on the worksheet, and have that range's address filled into the box.

Right now nothing handles cmdSelectSearchRange.Click. txtSearchRange can only be filled by typing an address, which is error-prone. Excel's InputBox with type 8 gives range selection on the sheet for free, so I'll use it. I call it through GalviNor.GarviLia.Globle.ExcelApp with AppTitle as the caption and pre-fill it with the current txtSearchRange.Text, so the user starts from their last choice. A custom picker or a plain text prompt would mean reimplementing what Excel already provides.

Edge cases: when the user cancels, InputBox returns False instead of a Range. So I compare the result to False and only then read selected.Address, and a cancel leaves the box unchanged. I need to check that this comparison between an Object and False works for a returned Range, because Option Strict and late binding may handle it differently. A test should cover both paths: cancel keeps the text, and a picked range writes its address.